In Movie02 the blue winter arrow goes away at frame 2557. The comment above it says each blue arrow should stay up until the end of the season section, at about frame 2600. The winter arrow should stay visible until then so the season section plays as intended.

In Movie02Helper, envBlueWinterActivity turns the "movie/blue_win" object on at 1685 / fps. It turns it off at 2557 / fps. The comment just above says each blue arrow stays up until the end of the season section, about frame 2600. So the off key for winter is roughly 43 frames early and cuts the arrow before the section ends. The simplest fix is to move the off key to 2600 / fps, which matches the documented timing. I am not changing the comment or the on key.

The other arrows (spring and so on) are built the same way. I should check that their off keys also match the end of the section, because the same mistake may have been copied. A test could hold Movie02 at a frame a little before 2600 and assert that "movie/blue_win" is still shown. It could then check at a frame past 2600 that the arrow is hidden.